The layout editor builds scaled sub-locations from a fixture's cells. It treats those cells as fixture locations and copies them directly, which probably no longer fits the cell type. Positions, ids and angles must still carry over correctly, along with the top and bottom cell ids.

Right now, when a fixture has more than two cells, the code turns finfo.Cells.Values into a list with ToList<AcwFixtureLocation>(). It sorts that list with XandYYComparer to pick topId and bottomId. It then clones each cell through the AcwFixtureLocation(cell) copy constructor before scaling X and Y by SubLocationScale. Both steps assume the cell values are fixture locations, and that probably no longer holds for whatever type finfo.Cells now holds. I could convert the cell type somewhere else, but building each AcwFixtureLocation here from cell.Id, XPosition and YPosition keeps the dependency narrow.

For the per-cell copy I also set Angle explicitly, because a rotated fixture would otherwise lose its orientation. I still need to check whether the old copy constructor carried any other fields that now get dropped. Scaling still touches only the new object, not the cell. The more-than-two-cells rule stays as it is. A test should check that topId and bottomId are the first and last cells after sorting, and that the scaled positions and the angle come out right.